Controllers filter bookings and KYC documents by status using integer casts on both sides and use cryptic variable names. This makes the queries harder to read and more fragile. The filtering should read as plain enum comparisons with clearer names, and behaviour should not change.

In ProfessionalAppointmentsController, the status filter casts both b.Status and parsedStatus.Value to int before comparing them. That only makes sense if the two enums could differ. Here parsedStatus is probably the same enum type as Status, so the casts just hide intent. EF translates a direct enum equality to the same SQL comparison on the stored value, so dropping the casts should not change which rows come back. I still need to confirm that parsedStatus is the booking status enum and not some other enum, since a mismatch would no longer compile. In GetUserId, the variable `v` becomes `raw`. The lookup through ClaimTypes.NameIdentifier with the "sub" fallback and the UnauthorizedAccessException stay as they are.

I'm making the same cleanup in the other controllers: AdminKyc's status filter, the hard-coded nameidentifier URI replaced with ClaimTypes.NameIdentifier in the KYC and availability controllers, and the magic 0 replaced with KycDocumentStatus.Pending on the dashboard. Tests should confirm that filtering appointments by each status returns the same bookings as before, and that a null or unknown status leaves the query unfiltered.